The arena controller still registers its handlers and sends its commands using the old protocol names. These are the SCREAMING_CASE members of ClientCommandName for enter, exit and abandon, plus the ServerEventSubCode enum for the arena start, victory, defeat and member-point-changed events. The shared protocol definitions are moving to PascalCase command names and a single event sub-code enum, and the other in-game controllers are being moved over at the same time. The arena needs to follow, so the project keeps building and arena enter/exit/abandon and arena events keep reaching the right handlers.

Right now ArenaController's constructor adds three operation handlers keyed by casting ClientCommandName.ARENA_ENTER, ARENA_EXIT and ARENA_ABANDON to short. It adds four event handlers keyed by casting ServerEventSubCode.ARENA_START, ARENA_VICTORY, ARENA_DEFEAT and ARENA_MEMBER_POINT_CHANGED. SendArenaEnter, SendArenaExit and SendArenaAbandon each build a command body and pass the matching ClientCommandName member to SendGenericCommand. Every one of these references depends on names that the shared protocol is dropping.

The need is a rename in the common protocol. Command names become PascalCase, and event sub-codes all live in one EventSubCode enum. The Ankou Tomb, gold dungeon, exp dungeon and town controllers are being converted the same way, from ANKOU_TOMB_*, ServerEventName.*, OperationCodeSpace or ServerEventSubCodeSpace to ClientCommandName.AnkouTombEnter, EventSubCode.GoldDungeonClear and so on. The arena should therefore use ClientCommandName.ArenaEnter, ArenaExit and ArenaAbandon, and EventSubCode.ArenaStart, ArenaVictory, ArenaDefeat and ArenaMemberPointChanged.

I'm doing a straight rename and not adding aliases or keeping ServerEventSubCode alongside EventSubCode. The other controllers are dropping the old enums entirely, and keeping both would leave two names for the same wire value. I keep the existing (short) casts and the Add-based registration, because that is how the sibling controllers key their dictionaries, apart from the town's indexer-assigned HeroLogout handler. I'm not touching the arena's location setup or the receive methods; they don't reference the renamed members.

The edge cases are in the values. Registration and SendGenericCommand both go through the enum value, so correctness rests on the new members carrying the same numeric values the server uses for arena commands and events. I still need to check that in the protocol definitions, because a mismatch would make handlers silently never fire. The handler classes themselves, such as ArenaEnterHandler and ArenaStartEventHandler, may also reference old names and need the same sweep. The same applies to anything else in the project using ServerEventSubCode.ARENA_*, just as the town's arena statue handling moved from ServerEventSubCodeSpace.ArenaStatueChange to EventSubCode.ArenaStatueChange. A test should check that after constructing ArenaController, OperationHandlers has entries under the short values of the three arena commands. It should also check that EventSubCodeHandlers has the four arena event entries, and that each Send method dispatches the expected command name.